In the batch client/supplier account creation screen, a client is sometimes refused because its next account key is already taken. The summary then shows the taken key as a bare message and not which client failed. Each refused client should appear by name with a plain "could not be created" line, so the user knows which accounts to create by hand.

Right now the control loops over the marked rows and calls bal.AltaCuenta_Automatica for each. It treats any message that doesn't end in " dada de alta." as a refusal and puts that raw text in the summary. When the key is taken, Alta returns "La cuenta X ya existe.", so the user sees an account key but no client. The business layer is changing so that Alta and AltaCuenta_Automatica return Nothing when no account is created. So I'll check for Nothing instead of matching the suffix, and build the rejection text myself from the row's name column r(Libro(1)): "{name}: la cuenta no pudo ser dada de alta.". This also stops the screen from depending on the exact success wording.

The count line stays marcados.Count minus rechazos.Count. The existing CxcJobsTests case needs its expected text changed to "C2: la cuenta no pudo ser dada de alta.", where C2 is the client whose next key was inserted beforehand. The test should also show that the first client still counts as created.